The printer utility's code is cluttered with casts that do nothing. One example is wrapping `Convert.ToInt32(stream.Length)` in an `(int)` when loading binary files. I want these noise casts and a stray double semicolon cleaned up so the code reads plainly, with no change in behaviour.

In both binary-loading paths, the one driven by `openFileDialog` and the one taking a `FileName`, the byte count passed to `br.ReadBytes` is computed as `(int)Convert.ToInt32(stream.Length)`. `Convert.ToInt32` already returns an `int`, so the outer cast does nothing and only suggests a conversion that isn't happening. I drop it and leave the `Convert.ToInt32` call in place. It still performs the checked narrowing from the stream's `long` length, and that is the one conversion that matters. The overflow behaviour for very large files stays exactly as it is. This is cleanup, not a fix.

The same tidy-up belongs in the main window. There, `SelectedIndex` assignments from RFID and CIFS settings carry `(int)` casts, and the error-handling branch casts literals like 2, 1 and 0. Those settings fields are probably already `int` or a type that widens implicitly, so the casts can go. The build will confirm that. A stray `;;` after the WiFi mode assignment also goes. Nothing here needs a new test. Existing checks should still show that file loading reads every byte and that the combo boxes pick the same indices.